The desktop client's code is cluttered with fully qualified type names, such as PelvoTo.Desktop.Models.TokenResponse, System.Net.Cookie, System.IO.File and System.IO.Directory, and with ad-hoc aliases for System.Threading.Tasks. That makes the code noisy and inconsistent with the rest of the files. Tidy these up so types are referred to by their short names, with no change in behaviour.

In the API client, LoginAsync and the refresh-restore path both deserialize into PelvoTo.Desktop.Models.TokenResponse by its full name. LogoutAsync loops over System.Net.Cookie even though the file already has using System.Net at the top. Adding using PelvoTo.Desktop.Models lets me write TokenResponse plainly, and Cookie resolves through the existing System.Net import. The same cleanup covers MainViewModel's MeCachePath helpers, which call System.IO.Path and System.IO.File. It also covers LocalStore, which already uses Path unqualified but spells out System.IO.Directory. That inconsistency suggests System.IO is already available there, probably through implicit usings. EntityListViewModel defines two aliases, ThreadTask and ThreadTasks, just to name Task. I can drop both and write Task directly.

The main risk is name clashes. Avalonia and the models namespace could bring in a type called Task, File or Cookie, and then a short name would bind to the wrong type or fail as ambiguous. The aliases in EntityListViewModel may have been added because of such a clash, so I need to check that Task resolves cleanly there alongside Avalonia.Threading and the CommunityToolkit imports. The [RelayCommand] source generator must still see a Task-returning method. There is nothing new to test. A clean build, plus a quick check that login, logout and offline restore still behave the same, is enough.